WSEventingDAL.Instance is not safe to call from several threads at once. Concurrent first requests for the same configuration can build duplicate DALs, hand callers different objects, or throw from the dictionary. Every caller should always get the single cached instance for a configuration.

Instance normalizes an empty configuration to the current service configuration's file path. It then checks _dals.ContainsKey, constructs a WSEventingDAL, adds it, and returns _dals[configuration]. All of this runs with no synchronization on a plain static Dictionary, and the doc comment says outright that there is no locking. Two threads that both miss on the same key race. One of them gets an exception from Add on a duplicate key, or both build a DAL. A concurrent write can also corrupt the dictionary for readers.

I'll wrap the check, the add and the return in a lock on _dals. That keeps the existing Dictionary and stays simple. ConcurrentDictionary.GetOrAdd was an option, but it can run the factory more than once, which would still construct extra DALs. The constructor now runs inside the lock, so first access to different configurations is serialized; that seems acceptable for a per-process cache. The doc comment on _dals needs updating to say it is locked. For the test, several threads released together by a barrier should request many fresh configuration paths, and every thread should get the identical instance for each path.